UI tests that open a report preview each find its grid in their own way, and the copies disagree. Some assume only one open form carries the report's title, but a screen may share that title with its preview. Report tests need one shared, reliable way to read a preview's rows.

Today, ReportesListaTests has a private VistaPreviaAsync. It takes the first open form whose Text matches the title, then the first DataGridView on it, and returns its DataSource as a DataTable. ArqueosTests repeats the lookup inline: it searches every form with the title for a grid that has rows. For ARQUEO DETALLADO it then casts that grid's DataSource to DataTable. If a screen and its preview share a title, the first-form version can land on the screen. That screen may have no grid, or a grid bound to something else, so the wait stays null or reads the wrong data.

I am putting one VistaPrevia in Pantalla, beside Esperar and Abierta, so every test uses the same lookup. It searches across all forms with that title and all of their grids, and takes the first DataSource that is a DataTable. Filtering by type copes with a same-titled screen whose grid is bound to something else. I am not keeping the rows-greater-than-zero check. A report that is legitimately empty should still resolve instead of timing out. Because the helper returns the bound table, ArqueosTests now counts the bound table's rows rather than the grid's. Both test classes switch to the shared helper, and the private copy goes away. The existing DESEMBOLSOS, INGRESOS Y EGRESOS, REPORTE RTE and ARQUEO tests should keep passing. That shows each preview's table is still found when other forms are open.